MenuVisibility contains casts that do nothing. The movie texture gets cast to MovieTexture when it already has that type, and the particles prefab gets cast to Object before it is instantiated. They add clutter and hide intent. I want them gone with behaviour exactly unchanged, matching similar cleanups elsewhere in the project.

In MenuVisibility, the code loads movTexture through Resources.Load<MovieTexture>, which returns a MovieTexture. It then writes "movTexture as MovieTexture" when assigning it to renderer.material.mainTexture. That `as` cannot change the type or the null-ness, so it is noise. The particles spawn also casts particlesObject to Object before passing it to Instantiate. That cast is an upcast, probably from a GameObject field, and Instantiate accepts the value without it. The outer (GameObject) cast on the result has to stay, because Instantiate hands back an Object.

I'm removing only the two inner casts. The empty-string check on movieName, the audio setup and the particles guard stay as they are. Neither change should alter which overload is called or what happens at runtime, so no new test is needed. A quick check that the movie still plays and the particles still appear at the -2 z offset is enough. Related files get the same treatment: Punch drops a Vector3 cast, and MenuObjectRunbow replaces a bare 3 with a scenes value.